A section whose doublings use a plain comma-separated list, such as "Fl, Ob, Cl" with three players, is not reliably judged as consistent with its player count. The plain-list style should count one player per listed entry, so correct sections pass the doubling check.

PlainListDoublingStyle can parse text into players and format players back into text. It has no way of reporting how many players a piece of text names, which is what a section needs in order to compare against NumberOfPlayersInSection when computing IsDoublingOK. I am giving the style a CountPlayers method that returns the number of entries from its own Parse. That keeps the counting rule in the same place as the splitting rule, so they cannot drift apart. Entries that are blank still count, so "Fl, ,Cl" counts 3. An empty seat is still a player. How SectionModel uses CountPlayers for IsDoublingOK, and whether the interface requires it, still needs a look.

The test in FileJobsTests builds a SectionModel with the plain-list style, the text "Fl, Ob, Cl" and three players, and asserts that IsDoublingOK holds. It passes the text as the failure message. The cases sit in a tuple array so that a roman-assignment case can be added later alongside this one. I need two extra usings, for the doubling namespace and for the section models namespace.